The module test host can only answer a web API method with fixed JSON, and it uses a private bootstrapper, not the start's own. Tests for screens that fetch paged data, or whose view-models are found through the start's container, cannot be written. The host should allow both.

Today ModuleHost builds a fresh Bootstrapper with new Bootstrapper(), creates a container from it, registers the test's IDialogService, and then registers the services. A part whose view-model locator goes through the start's own bootstrapper probably won't see that container set up. So I'll switch to Bootstrapper.Instance and keep the rest of the setup sequence as it is. One thing still needs a look: since that instance is shared, repeated hosts may register into it more than once, and disposal may not undo that.

Answer(method, json) already stores a function of the body in _answers, but it throws the body away. I'll add an overload that takes Func<string, string> and stores it directly. The other option is a queue of fixed replies per method, but that breaks if the call order changes. A function of the request can read PagedRequest.PageNumber and return the matching page. The landing-form test should check that every page is loaded, that the first item ends up selected, and that the filters in the sent body are correct.